Loading a saved layout in TopFrame no longer builds, because the stored positions and sizes of graphs and components are no longer plain floats. Also, loading more than once may act on leftover items from an earlier load. Loading should build again and place graphs and components as saved, and every load should start clean.

During a load, TopFrame sets each graph's container sizeDelta from graph.data.width and height, and its localPosition from data.x and y. It places each component from component.data.x and y in the same way. These fields are probably doubles now, so passing them straight into Vector2 and Vector3 fails, because there is no implicit conversion to float. Casting to float at these few call sites is the smallest fix. I keep the saved data at its wider type rather than narrowing the model, which would touch serialization elsewhere. The loss of precision only matters at the layout scale, so it is acceptable here.

After the load, every item in deleteList is deleted, but the list itself is never emptied. A second load would then call Delete on objects already destroyed, before JudgeNodes runs. I clear the list right after that loop. A test should load twice in a row and check that the second load succeeds without errors. It should also check that positions and sizes match the saved values.